The ribbon controls in the ZenroLor library now use the Brironex name: ribbon buttons, ribbon groups, checkbox hosts and radio button hosts. Many report and account forms, including the stock receive report, still declare and construct these controls under the older Swil names. That leaves the forms out of step with the library, and they probably won't compile against it. Every form should use the Brironex controls. Behaviour must not change: button captions, images, click handlers and group placement on the Home tab all stay as they are.

In the stock receive report, frmStockReceive declares btnEdit and btnSave as ZenroLor.SwilRibbonButton and rgb1 and rgb2 as ZenroLor.SwilRibbonGroup. SetFormLoad constructs them under those names. It builds each button with the parameterless constructor, sets its properties, and wires btnEdit_Click and btnSave_Click. It creates both groups with the three-argument constructor (name, "", false) and adds them to rtabHome.Groups. The only problem is the type name. The library exposes these controls as Brironex types, so the form has to refer to them that way.

The fix is a straight rename at each declaration and each construction site. The constructor arguments and property assignments stay as they are. I considered a using alias that maps the old Swil names to the new types, which would avoid touching every file. I'm not doing that. The same rename is needed across many forms, including the voucher list, cheques cleared, account group detail and price list forms. Two of those also use the checkbox or radio button hosts, so an alias would have to cover several types in every file, and it would keep a stale name alive. A plain rename is clearer.

The rename only holds if the Brironex types offer the same constructor overloads the forms call today. That means the parameterless one, the (name, text, bool) group constructor, and the multi-argument button constructors used in other forms. It also means the same members: AllowSelection, FontPadding, LargeImage, SmallImage, TextImageRelation and Click. I still need to check that in the library. I also need to search the whole solution so no Swil reference remains in forms outside this set. For testing, the solution should build, and opening the stock receive report should still show both groups on the Home tab with working Edit and Save buttons.